On the stock-out screen, the query grid leaves the remarks column empty for every record, even when the stock-out has remarks. Also, picking a goods item from the goods picker while the grid is in query mode fills the wrong columns. Remarks should show in query results, and goods picked in either mode should land in the right columns.

When a row is filled from a stockOut record, the method sets price, subtotal, duty user, operator and time. It never writes stockOut.Remarks into the EnumColQuery.Remarks cell, so that column stays blank. The fix is to set that cell next to the others. It probably sits best after DutyUser, to match the order of the nearby assignments.

The goods picker handler always calls SetGridGoods with the EnumColAdd indexes for Goods, Unit and GoodsCount. The same grid is probably reused with the query column layout when _AddMode is false. If the EnumColQuery positions differ from EnumColAdd, the goods name, unit and count end up in the wrong cells when editing in query mode. I will branch on _AddMode and pass the EnumColQuery indexes in the non-add case. Making SetGridGoods figure out the layout on its own could also work, but other callers probably pass their own indexes, so I keep the choice at the call site. I still need to check that EnumColQuery has Goods, Unit and GoodsCount entries. A test should load a stock-out with remarks and check the cell value, then pick goods in each mode and check which columns change.